The tutorial tests carry their own copy of the in-game swipe: a helper that fakes touches, the mouse and NGUI's fall-through press, then waits three seconds. The round tests already have a shared way to shoot, so the two can drift apart, and the tutorial's shot leaves open whether it scores or misses. The loop that plays the tutorial should shoot a deliberate miss through the shared helper, so that every shot surely uses up a ball. The comment about which hints come before the multi-ball step should be accurate. A start-up helper that only one test uses should go.

Today the tutorial test class defines its own static Shoot. It lerps a finger from (512, 100) to (512, 600) over six frames, with Began, Moved and Ended phases. It mirrors the touch on the mouse and notifies UICamera.fallThrough with OnPress at the first and last frame, then runs the engine for three seconds. The guided-game test calls it in a loop and counts shots. It expects the multi-ball step to block shot input after exactly 7 shots, and it watches for the clutch counter hint along the way. Separately, StartTutorialToGameMode wraps the start-up clicks, and only TheTutorialEquipsOnlyTheFreeMultiBall calls it.

The problem is duplication and vagueness. The round tests already call Round.Shoot with Round.Make, and with a second argument such as 0f, so a shared, named way of shooting exists. The tutorial's private swipe reimplements input by hand, and nothing says whether that swipe scores. The loop depends on balls running out to move through the tutorial's steps and reach the clutch. A shot that sometimes scores could change what the test sees, and any later fix to the shared swipe would not reach this copy. I want the shot to be an explicit miss, so I'll call Round.Shoot(Round.Miss, 3f) and keep the three-second wait the old helper had. I'll also note in the code that a missed shot uses up its ball. That I read the second argument as the wait after the shot is an inference from how Round.Shoot is called elsewhere, and I should confirm it in Round.

Once the private Shoot goes, the `using System` import is only there for Math.Min, so it goes too. StartTutorialToGameMode has a single caller, and its body is five plain steps. I'd rather inline it into that test so the setup reads in place: Play.Start, the privacy and tutorial-start confirmations, TutorialFE's Tutorial00 play, then one second of engine time. A one-use helper adds indirection without reuse.

The comment beside `Assert.Equal(7, shots)` names swipe, zone meter and counter hints as coming before the multi-ball step. Probably only the swipe and zone meter hints actually come before it. The counter hint the test checks is the clutch counter, which shows later during CLUTCH. So I'll correct the comment and leave the count of 7 as it is. One edge case is whether a miss changes how long the loop runs compared with the old swipe. The loop still counts shots and still expects 7 before the multi-ball block, so if Miss behaves differently from the old swipe, that assertion will show it.

The test should still pin down three things. Input is blocked exactly at the seventh shot, and choosing the in-game tutorial power-up sets MULTI_BALL. The clutch counter hint appears during the clutch state. The tutorial then completes. The equip test keeps asserting that only the free multi-ball can be equipped, now with its setup written out directly.